The single mirror cursor view for Lightning Cartesian charts has no constructor. Nothing sets up its two child cursor views or registers its events. As a result, a single mirror data cursor cannot be shown on a Cartesian chart. It should be creatable from its data cursor, x and y dimensions and chart, like the dual variant, and it should be ready to display once built.

Today LightningSingleMirrorCursorView only exposes overrides such as CursorViewB, which return the fields _cursorViewA and _cursorViewB. No constructor assigns those fields, so an instance has no child views to draw. The mirror base class is getting a constructor that takes a MirrorDataCursorBase, the two dimensions and a CartesianChart, and sets XDimension, YDimension and the Lightning axes. The dual mirror view is getting a matching constructor. I'll follow the same shape so the two variants stay symmetric. I pass through to the base, look up the y chart axis whose Axis matches yDimension.Axis, and build two LightningSingleCartesianCursorViewFloat1Index instances from SingleDataCursorA and SingleDataCursorB. Then I call RegisterEvents and RefreshView.

The axis lookup uses FirstOrDefault, so yChartAxis can be null. The single Cartesian base then falls back to the chart's first y axis, which covers charts where the dimension's axis isn't found. I need new using directives for System.Linq, AxisSystem and Chart. A test should check that both child views exist, that each wraps its own A or B cursor, and that the fallback axis is used when no axis matches.